The session class that sends logon, property, descriptor, LOB and XA requests calls the SSP message factory, the message chain and the attribute map through single-letter overloads such as `A`, `a`, `B`, `C` and `D`. Nobody can tell from a call which request is being built, or which map entry is written, without opening the factory. The factory and its level subclasses now use descriptive method names, and this class has to build again against them. Every request it sends must stay the same: same order, same version gates, same logon attributes. Only the calls become readable.

Right now almost every request in this class follows one pattern. It asks `base.Ssp()` for a message through an overload with a single-letter name, appends that message with `base.Chain().add(obj)`, then sends with `base.Chain().send(conCtxt_.IsActive(), ...)`. Only the argument list tells the overloads apart. `A(this)`, `A(this, A_1)`, `A(cursorDescriptors_, this)` and `A(obj, this)` all build different requests. The server version gate is `base.Ssp().a() >= 84082688`, and nothing about `a()` says it returns a version. The logon attribute map has the same problem: `obj.A(...)` stores a ProtectedString, a string or an int depending on the second argument, and `A_1.A(77, ...)` tests the logon mechanism.

The factory side now has descriptive names. In the base factory, `GetParameterCount()` returns `serverVersion_`, `GetResultInfo()` returns a new `SspSession`, `GetMetadata` builds COMMIT, `ExecuteBatch` builds DEFINEDESCRIBE, and the level-8 factory has `PrepareBatch` (DEFINEDESCRIBEPARAM), `GetNamedObject` for savepoints, and so on. Some names read oddly next to what they build, for example GetParameterCount returning the server version. Even so, the call sites have to match the declarations exactly, so I map each old call to the factory method it actually resolved to, not to a name I would have picked. I go by the parameter types and the returned type, and check each against its declaration. The return type helps: SavepointCall, GetLobLengthCall, XaTransactionCall and XaRecoverCall each narrow the choice.

I am renaming calls, not reorganising them. I could pull the build/add/send triple into a helper, since nearly every method repeats it. But `SendEndTransaction` sends only when `A_1` is true, several methods queue two messages before one send, and the XA methods wrap the triple in try/catch. A helper would hide those differences. So I keep each method's structure, and switch `add` to `AddCodec` and the factory calls to their new names. The attribute map writes split by type: `AddEncryptedString` for user ID and password (3000/3001, 3005/3006), `AddString` for database (36) and custom properties (291), `AddInteger` for flag 176. The mechanism checks use `ContainsValue(77, ...)`. `IsActive()` now reads `base.Reference` as a property. The secure-channel fallback after logon calls `SetSslEnabled(false)` on the current request and `UpgradeToSsl()` on the first channel.

The LOB methods `SendCloseStatement`, `PutData` and `SetLobData` take a `StatementHandle` today, but what they pass is a LOB locator. Their parameter type becomes `LobLocator` so it matches the factory signatures. Every caller of these three methods then has to pass a `LobLocator`, and I still need to go through those call sites. The statement class that shares this pattern is being changed the same way, and the level factories need the matching overrides.

I watch for overload collisions. The XA methods used `A(this, A_1, A_2)`, `a(this, A_1, A_2)`, `B(this, A_1, A_2)` and one-argument forms that differ only in case. They go to SetDataAt, WriteDataAt, FetchDataAt, ReadDataAll, WriteDataAll and GetDataLength, and swapping any two would send the wrong XA function with no compile error. The recover loop calls `GetStatementInfo` twice, first with 16777216 and then with 0, and both calls must keep those values. The version thresholds 84082688 and 84148224 do not change, and neither do the slot counts. The comment's example of 21, then 24, then 25 still holds.

A test should check that the bytes sent do not change. Against a server version below 84082688, the property request carries only the int and string IDs. At or above 84148224 it also carries both extra groups, and the describe requests include the encoding and parameter descriptors. Logon should produce the same attribute entries for each of the three mechanisms, with 176 set to 1 only when logon is not over the secure channel. Each XA call should emit its original function code, and the LOB calls should accept a locator and return the reported lengths.